Read and starred state is wrong when one account name ends with another. If "tuan" has read or starred a document, the list treats user "an" as having done so too. Toggling the star for "an" also edits the other user's entry, turning "tuan;" into "tu". Each account should count as present only when its own whole entry is in the reader or star list, and unstarring should remove only that entry. This matters because bookmarks and unread bolding are per person, and the current behaviour silently corrupts other people's bookmarks.

The reader list (DanhSachNguoiXem) and star list (VanBanDanhDau) are strings of account names, each followed by ";". Today IsRead and IsFarvorite test membership with Contains(User.Identity.Name + ";"). That is a suffix match: "an;" is found inside "tuan;an;" and also inside plain "tuan;". The star toggle uses the same test and then calls Replace(name + ";", ""). That strips the matching text wherever it occurs, including from the tail of a longer name.

I want a whole-entry match without changing the stored format, since existing rows and the append branch (name + ";") rely on it. My approach is to prefix the list with ";" and search for ";" + name + ";". Every entry, including the first, is then bounded on both sides by a separator. For removal I apply the same prefix, replace ";" + name + ";" with ";", and drop the leading character with Substring(1). The result keeps the "a;b;" shape. Removing the first entry, a middle entry, or the only entry (which leaves "") all work. I prefer this to splitting on ";" because the same expression can go into the LINQ where clauses that filter starred documents, and a split probably cannot be translated there. The null checks stay as they are. In a query, concatenating with a null column probably yields null and fails the match, so rows nobody has starred stay excluded.

The same pattern appears on the other document pages, in their flag checks, toggles and starred-list filters. All of them need the identical fix. The Where clause in this page's own query also still needs a look for a name + ";" test. The comment describing membership should say it is a whole-entry match.

Tests should cover user "an" against "tuan;" (not read, not starred) and against "tuan;an;" (starred). Toggling "an" off "tuan;an;" should give "tuan;". Removing the first entry from "an;tuan;" should give "tuan;". Removing the sole entry should give "".